The localization provider's ClearCache and GetMissingData touch the shared cache and stats without synchronization. Localize adds to them under a lock, so calling these methods while lookups run on other threads can corrupt the cache or throw during enumeration. Both should be safe to call concurrently with lookups. GetChangedData can stay as it is for now.

Today Localize takes threadingLock as a write lock, even when it only reads the cache, because a lookup can add to the cache, references and stats. ClearCache calls cache.Clear() and stats.Reset() with no lock. GetMissingData enumerates cache.Values through a LINQ query with no lock either. A concurrent Localize that inserts an entry while either of these runs can break the dictionary, or make the enumeration throw because the collection changed. The fix is to take the existing threadingLock, not to add another lock or a concurrent collection. ClearCache mutates the cache, so it takes the write lock. GetMissingData only reads, so a read lock is enough, and several callers can run at once.

The lock was created with SupportsRecursion, so re-entrant calls while it is held should still work. In GetMissingData the results have to be fully collected before the lock is released. That means copying into the list, or calling ToList, inside the try block and not returning a lazy query. The second provider class has the same unlocked methods and needs the same treatment. Its comment on threadingLock should then say that only GetChangedData skips the lock. This provider's comments on these methods should also stop saying they read without the lock. A useful test hammers Localize from several threads while calling ClearCache and GetMissingData repeatedly. It should assert that no exception is thrown and that missing entries are still reported.